Comparing a Nakshatra with == or != throws a NullReferenceException whenever either side is null. This breaks ordinary null checks such as `n == null`. Equality should treat two nulls as equal and null versus non-null as unequal, without crashing.

Both overloaded operators on Nakshatra go straight to `ra1.NakshatraSanskritName` and `ra2.NakshatraSanskritName`. If either operand is null, that dereference throws. Because == and != are overloaded, even a simple `x == null` check goes through this code and crashes. I can't fix this with `ra1 == null` inside the operator, because that calls the same operator again and recurses. So I'll use ReferenceEquals. If both operands are the same reference, and that includes both being null, == returns true and != returns false. If exactly one is null, == returns false and != returns true. Otherwise the existing name comparison runs unchanged.

Both operators get mirrored guards, so they stay exact negations of each other. Equals and GetHashCode, if overridden elsewhere in the class, probably deserve a look for the same null issue. A test should cover null == null, null versus an instance in both operand orders, the same instance compared with itself, and two distinct instances with equal and with differing Sanskrit names.